Replaying a UI tween's in or out effect before the previous one finishes leaves the old sequence running. The two fight over the transform, and stale completion events fire later. Group completion is also reported too early: it returns as soon as the first nested group is judged, even when other children are still playing. The old sequence should stop when a new effect starts, and a group should complete only once every child is done.

Right now PlayTweenIn and PlayTweenOut only null out the sequence reference before building a new one. The old DOTween sequence keeps running on its own, still moving the rect transform and still firing its callbacks. So restarting or reversing mid-play gives jitter and completion events for an effect that was superseded. The fix is to call Kill() on the existing sequence instead of dropping it. I'm not passing complete=true, because completing would snap to the end and fire the very callbacks I want to suppress. The plain UITween class has the same pattern and needs the same fix. A shared DOTween.defaultAutoPlay change in another component is also worth a look, since it is a global setting.

IsInnerGroupComplete has a separate bug. When a child plays its own group, the method returns that subgroup's result directly and never checks the siblings after it. I'll recurse and return false only when the subgroup is incomplete, then keep walking the array. An empty array still counts as complete, and the doc comment should say that every child must be done.

Tests should pin down three things. First, restarting and then reversing an in effect raises no completion and ends at the out position. Second, a parent with a fast nested group and a slow sibling reports group completion only after the slow one finishes, and exactly once. Third, a plain UITween's out effect stops its in effect.